The login tests share the started program with the other tests in its collection, but they leave it on the login screen or logged in under a different state. Tests that run afterwards then find no open company. The login tests should leave the fixture's company open again so the shared program stays usable.

LoginTests runs in the StartedProgramCollection, and that collection's fixture opens the company once for all its tests. The fixture now also records the user, company and payment type guids from that session, and other tests such as IssuedInvoiceFactoryTests read App.Session straight from it. The login tests drive the phone through the login screen. The successful-login test ends on the main screen of StartedProgram.Company, but it stays logged in through that fresh login. Other tests may end on the login screen. Either way, whatever runs next in the collection inherits that state.

I restore state in two places. The successful-login test logs out at its end. LoginTests also implements IDisposable, and Dispose calls program.OpenCompany() after every test. OpenCompany already logs in again when the login screen is showing, so it covers every way a test can end. The thing to confirm is that a following test in the collection sees App.Session with the fixture's company open.